Currency conversion (DCC) offers do not work. When a foreign card pays, asking for an offer never reaches the host, so the cardholder is never quoted an amount in their own currency. Once a transaction has passed its start checks, a foreign card on a sale should get the host's offer back: amount, currency code, alphabetic currency and rate. A local card should never be sent to the host and should be marked as not eligible. No transaction file should be written while the offer is being asked for.

The eligibility checks behind AshStart and AshDcc reject valid cases for several reasons. The case 7 test in the EMV interface is inverted. It turns DCC off, with the message that cancellations and reversals cannot order DCC, for every MTI that is not requestCancellation. So an ordinary sale is always refused. Some enum values also do not match the codes the checks compare against. TOURIST_CARD is 21, but AshStart reads a foreign card as issuer code 0. REGULAR_CREDIT and REGULAR_DEBIT are 80 and 81, not the tran types 01 and 03 that checkDccEnabled accepts. I will flip the MTI condition and point those enum members at the values the checks really use. I will not add special cases elsewhere. The tourist parameters in the test data now carry DCC_auth 1, so the reader test should assert that and no longer expect zero entries. The console runner has to call AshStart before AshDcc, because the offer only makes sense after the checks have passed.

The tests should pin down the whole path. For the DCC request, AshStart returns 0 and sets dccEnabled to "1". Then, against the test host, AshDcc returns BEE5_AshReasonExists, with statusDcc "00", an amount of 2700, currency 840/USD, rate "72700000", and no tran.txt in the work folder. For a local sale, AshDcc runs with no host at all. It should never try to connect. It should leave dccEnabled at "0" and statusDcc at "520".